On the payment screen, the complementary entries (CDComplementar) and the account offsets (EncontroContas) that belong to a payment are not saved with it. Saving a payment does not carry out its offsets, and deleting a payment leaves them in place. The screen should read and save both collections together with the payment. Saving should apply the payment's offsets, and deleting should undo them first, so balances stay consistent with the payments on record.

Today FrmPagamentoSv is the generic data-entry form over Pagamento with no child collections. Its UpdateObjectTree only fills the company filter on the root node and then hands everything to the base class. Because no collections are registered, the client's CDComplementar and EncontroContas rows are not saved as part of the payment tree, and nothing acts on the offsets. I will register both collections in the constructor, using each entity's link property (PagamentoLancamento_Name and PagamentoEC_Name) as the parent reference, and the generic machinery then persists them. I will make the class partial so the offset logic (RealizarEncontroContas and DesfazerEncontroContas) can live in its own file instead of growing this one.

Order matters. On a delete, which I detect from the root node's BrabevexObj_Ev being TELOSDELETE, I undo the offsets before calling base, while the payment and its offset rows still exist. I use the AutoId from the root node because rootPK is not assigned until base runs. On insert or update I apply the offsets after base, and only when rootPK is not null, since a new payment has no key until it is saved. I keep base's return value as the method's result. Offsets are applied again on every update, so RealizarEncontroContas probably needs to be idempotent or first clear what it did before; that still needs a check. Tests should cover inserting a payment with offsets, editing it without doubling them, and deleting it with the offsets reversed.